The reduction action classes in the BNF parser have names that say nothing about which grammar rule they serve. Some carry unexplained numeric suffixes, eight identical expression actions are told apart only by arbitrary verbs, and the connection-list action is named "Append" even though it adds the new connection to the front. This makes grammar bugs hard to trace and invites misreadings. Each action, along with its shared instance field, should be named after the production it reduces, so readers can map code to grammar directly. Parsing behaviour must stay exactly the same.

Each nested class in Parser is an FSharpFunc<IParseState,object> that the parser calls on a reduction, and each exposes one static readonly instance because it holds no state. The trouble is the names. DefaultParseAction2 has a numeric suffix whose meaning is unclear. The comment on it says only that one shared instance is enough. IdListAction returns a list of ids and gives no hint of where in the grammar that list appears. NoopAction is partial, and its other half sits in a second file that holds the static Instance and its static constructor. The name suggests it does nothing, which is probably misleading.

Two cases are worse than vague. AppendConnectionListAction returns FSharpList<BnfSyntax.Connection>.Cons(conn, _us). That places the new connection at the front of the list. A reader who trusts the name would expect the reverse order and could "fix" a bug that does not exist. The other case is the eight expression actions: ExprPassthroughAction, ExprForwardAction, ExprRelayAction, ExprSelectAction, ExprWrapAction, ExprCarryAction, ExprHoldAction and ExprKeepAction. Every one unboxes parseState.GetInput(1) as a BnfSyntax.Expr and returns it. Nothing in the verbs says which expression production each one belongs to.

I am renaming each action after the rule it reduces. DefaultParseAction2 becomes DefLhsDescriptionAction and IdListAction becomes SensorPathAction. The connection action becomes PrependConnectionListAction, which matches what Cons does. The pass-through actions become SimpleExprPassAction, ForwardExprPassAction, OperatorExprPassAction, ControlExprPassAction, GroupExprPassAction, ArrayExprPassAction, StructExprPassAction and StreamExprPassAction. NoopAction becomes PortExprAction. Each static instance field other than PortExprAction.Instance is renamed to match its class, for example SimpleExprPassActionInstance. The bodies stay as they are. The same cleanup runs through sibling files. There, TrueLiteralRule2 and FalseLiteralRule2 lose their suffixes, the number rules become IntegerLiteralRule and TypedIntegerLiteralRule, SourceTextTrimmer becomes NumberedPriority, the state-ref pair becomes RestartTarget and ResumeTarget, and the id pair becomes ClockVarId and NonClockVarId.

The code itself suggests another approach: collapse the eight identical expression actions into one shared instance. I am not doing that. Each production keeps its own action slot in the parser tables. Merging them would change how the actions are wired up, not just what they are called, and it would lose the one-to-one link between grammar rules and code that this work is meant to create. Renaming is mechanical and keeps behaviour exactly the same.

There are a few edge cases. PortExprAction is partial, so both declarations, the static constructor and the Instance assignment have to be renamed together. If one half were missed, the compiler would see two unrelated classes, and the one holding Instance would not be a complete action. The old instance field names are probably referenced from the action table that builds the parser. Every such reference in this file and in others still needs updating, and doc comments that name old classes need the same care. The comment that now names ResumeTarget and RestartTarget is one example. The classes are marked Serializable, so their type names are part of any serialized form. I should check that nothing persists these closures, although that seems unlikely.

For tests, the parser output should be identical before and after the rename. I want sample inputs that reach each renamed production: simple, forward, operator, control, group, array, struct and stream expressions, sensor paths, port expressions and the LHS description. I also want a test that pins down the order of connection lists, so PrependConnectionListAction's front insertion stays visible. A build that compiles cleanly will confirm that no reference to an old name is left.